The ForEach NodeList loop node (AstForEachNodeListLoopNode) drops its own settings when it is merged from another node or written back out as Biml XML. EnumerationType, InnerElementType and the InnerXPathSource, OuterXPathSource and Source children are lost. Merging and re-emitting this loop should carry all of these across, so that node-list loops round-trip the way other task nodes are meant to.

Today AstForEachNodeListLoopNode has property accessors such as GetPropertyValue, but it does not override MergeFrom or EmitXmlForProperty. Merging another framework item into it, or emitting XML for it, therefore goes only through the base-class handling, and its own two enum attributes and three child elements are skipped. I'm adding both overrides alongside other task and linked-service nodes that are getting the same treatment, such as the bulk insert, XML and Hadoop Pig tasks. Each override calls base first so the inherited loop state is kept.

In MergeFrom I cast the incoming item to AstForEachNodeListLoopNode. I copy EnumerationType and InnerElementType as plain values. I route the three source children through MergeChild rather than assigning them, so they are merged with unbound-reference tracking and parented like the other nodes. For emission, the enums go out as attributes and the children through EmitWrappedChildXml, matching how the XML task wraps its Source. A test should build a node with every property set, merge it into an empty one, and check each value. It should also check that the emitted XML for a populated node contains the attributes and the wrapped child elements, and that null children don't break emission.